The FPS-limit setter in the charts settings parses the typed text into a local named `ans`. That name says nothing about what the value is. Readers should see at a glance that it is the frame-rate limit. Parsing and clamping must behave exactly as they do now.

Right now the setter tries to parse the incoming string with int.TryParse into `ans`. If parsing fails, it falls back to 0. It clamps anything above 999 down to 999 and leaves negatives alone. It then assigns the result to test.FpsLimit, writes its string form into settingsStore under a key from StringTable.baa, and raises PropertyChanged. The logic is fine; only the name is vague. I'll rename the local to `limit` and leave every condition, bound and call as it is, so "1500" is still stored as "999" and empty text still becomes 0. The existing comments already describe this behaviour and stay valid.

I'm choosing a plain rename over pulling the clamp into a helper. The related tidying in the other charts code is the same kind of readability work, such as flattening double negations and removing redundant delegate construction, so this stays within that scope. A test should pin down the current behaviour: "abc" and "" give 0, "1500" gives 999 in both FpsLimit and the stored string, "-5" passes through unchanged, and the property-changed notification still fires.